Some game behaviours that players notice have no test to catch a regression. Over-flipping a jump and landing on the roof should crash the run and drop the pending stunt combo and its on-screen text. Clicking your own car in the main menu should honk and switch on its lights. The tank's horn button should fire a shell that explodes on the dealer's car when he is in front. The existing stunt and honk/tank tests should be extended to pin down all three, so a later change cannot quietly break them.

The stunt test runs one long input script with a series of Tower resets. It captures six screens and checks the drift label, airtime and clean-landing text, the Frontflip trick line and the "+" banked score. It never covers a failed landing. The J29 test checks only two things. The hundredth honk must show the "Honk Honk" popup and set the achievement prefs. The tank's horn must count as a honk without logging errors. Nothing checks that the menu car reacts to a click, or where the tank's shell goes.

For the crash I plan to append to the same script instead of starting a new session. The Tower reset is already there, and the earlier screens keep their indices, so the existing asserts stay valid. After one more Tower I wait 0.4 s and hold Vertical for 0.8 s, enough to over-rotate onto the roof. A show right away should still find the Stunt label starting with "Airtime", because the combo is still open in the air. A show 3 s later should find no Stunt label at all, which means the crash discarded both the combo and its text. The timing matters here. If the second show came too early, the label could simply still be fading, so I leave a few seconds between the two shows. The later score assertions, totalScoreInLevel0 above 530 and the drift distance, still have to hold after the crash. They should, since the drift and the earlier jump were banked before it.

For the menu honk I start a fresh Session with car0unlocked and the Ready prefs and wait 4 s so the menu settles. Then I tap vehicle_hatchback(Clone) and, after 0.2 s, query where on its lights child. The assert is "lights: active". The horn counter is a weaker thing to check in the menu, and the lights are the visible effect.

In the tank half, screens is now assigned more than once, so the declaration moves up to the menu run and later runs reuse the variable. The tank run first does goto path1 and waits 3 s, so it starts on the dealer's path with the dealer ahead. Then it clicks Horn and, only 0.1 s later, queries Explosion(Clone). The explosion object is probably short-lived, which is why I query it so soon. I pin its exact position to 500.00 1.33 698.00, on the front of the dealer's car. An exact position also catches a shell that flies wrong or explodes at the muzzle.

The totalHorns pref must still be "1" and the log must still have no "error:", so the honk still counts before anything else can throw. The tests should pin down the visible outcomes: the label before and after the crash, the lights state, and the explosion's world position.